The resource loader has moved from the `Jalbelio.TelvoZo` namespace to `Jalbelio.ResourceLoading`. Callers that still use the old qualified name, like the ribbon and avatar spawning here, no longer build. Every call site needs to point at the new namespace so the project compiles and prefabs load as before.

This file loads two prefabs through the fully qualified `Jalbelio.TelvoZo.ResourceLoader.LoadPrefab`. One is the "TopRibbon"/"Ribbon" prefab, which is instantiated under `ribbonPlaceholder`. The other is the "Avatar"/"Avatar" prefab, spawned through `PoolManager` in `SetAvatarForPlayer`. Now that the loader lives under `Jalbelio.ResourceLoading`, both references fail to resolve. I only need to change the namespace prefix. The method name, the slug arguments and everything that happens to the spawned object stay exactly the same.

I could add a using alias, as one of the other callers does, but that file already had an alias to rename. Here the code uses the full name inline, so I keep that form and swap the prefix. The same rename has to happen in every other caller, including board setup and avatar generation elsewhere. I should search the project for any leftover `TelvoZo` references. There is no new behaviour for a test to cover. A clean build, plus checking that the ribbon and avatar still appear, is enough.